The NDI adapter status enum member name `RestartRequired` doesn't match what it represents or the localization key it maps to (`..._RESTART_TO_APPLY_label`). It should be renamed so the status reads as "restart to apply", keeping code, strings and UI wording consistent.

In NdiAdapterSettingsVM, the switch that builds the status notice maps NdiAdapterStatus.RestartRequired to the SETTINGS_NETWORK_NDI_STATUS_RESTART_TO_APPLY_label string. The other cases line up with their keys: AddressChanged with ADDRESS_CHANGED, AdapterDisconnected with ADAPTER_DISCONNECTED, AdapterUnavailable with ADAPTER_UNAVAILABLE. This one doesn't, which makes it harder to follow. I'd rather rename the enum member to RestartToApply than rename the localization key, because the key probably already exists in every language resource, and "restart to apply" better describes a pending setting change.

The view model only needs that one switch arm updated. Every other place that references the old member, such as wherever the status gets set, any tests, or serialization, still needs a look and an update. If the enum is ever persisted by name, that needs checking too. A test should confirm that RestartToApply still returns the restart-to-apply message and that statuses not listed still return an empty string, which hides the notice.